The generated IL2CPP wrappers, such as SkillsOverlayMenuPlayerStateViewTab.TryExit, still hand the exception slot to il2cpp_runtime_invoke by ref. The invoke signature now declares it out, so these call sites no longer compile. They should build again and keep rethrowing native exceptions exactly as they do now.

TryExit resolves the virtual method on the object's runtime class with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It passes exc, which starts as IntPtr.Zero, by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the returned bool. The invoke binding probably now declares the exception parameter as out, since the native side only writes it and never reads it. Passing ref to an out parameter is a compile error. So the fix at each call site is to switch the modifier to out. Keeping ref would mean reverting the binding. The other wrappers, Exit, Enter, the ctor, Update, SecuringBuildablePlayerState and CraftingPlayerStateView, all get the same edit, and other files probably need it too.

The IntPtr.Zero initializer becomes redundant but is harmless, so I leave it as it is. Behavior should not change as long as the binding still writes zero on success. A test should check that TryExit returns the native bool and that a native exception still surfaces as a managed one.